The FVS jobs started from the toolbar have no tests: the clicked-stand run (its database or workbook, SVS, Nexus, its files), the landscape run through FVS and PPE, and the checks on run files and settings. I want them covered, built on the same small two-stand FVS project the analysis tests already use, so the fixtures cannot drift apart. FVS and LCP options are static and leak between tests, so each job has to start from the state the add-in starts in. Any real faults the new tests turn up should be fixed, such as a wrong file name in a message.

Today the analysis test class builds its fixture through private instance helpers. Project() prepends the stub cmd folder to PATH, clears AFProject.AllSettings, creates a Host, and then writes the two-stand in.mdb, the thin.kcp file and the output folder under the instance's mDir. It also sets the cycles and clears the analysis options. StandProject(out clickS1) draws the stand shapefile and calls Project. Sheet, Ctl, VaryParameter and Query are private statics. None of this can be reached from another test class, and everything is tied to one instance's temp folder.

The new FVS tests need that same FVS project in their own temp folder. For the landscape case they also need the host that the LCP tests build with the eight raster layers and the stands shapefile, not the bare Host that Project creates. So the FVS part of the setup has to come apart from the creation of the host. I will make Project(dir, data) create the host and then call a separate static that only sets up the FVS project in dir. StandProject takes dir as well. Repo, Sheet, Ctl, VaryParameter and Query become internal static, and the LCP tests' Reset, Asc, Stands and Start get the same treatment, the last three with a dir parameter. I prefer this to a shared base class, which would drag the collection attribute, the Dispose and mDir along with it. Copying the setup into the new class would let the two fixtures drift.

The FVS options are static. The existing setup resets the analysis list, the Rx fields, StandsToRun, cycles and bAppendKeyfile, but not the run and output flags. A test that turns on Nexus or insect risks would otherwise leave that flag set for the next test. So the project setup will set bFVStoExcel, bFVStoGraphs, bShowExcel, bNexus, bInsectRisks and bPause to false, and bFVStoSVS, bExecute and bOverwriteDB to true, which is how the add-in starts. AllSettings is still cleared before the Host is built, so that order stays the same. PATH still grows with each call. That is harmless, because the same stub folder just sits first again.

VaryParameter always picks parameter 2. Some runs probably need to vary another field, so I will add an optional field that defaults to 2 and select index field − 1. The existing callers stay as they are. All the current tests only change to pass mDir into Project or StandProject.

Writing the new tests against the real code is likely to expose faults. The insect-risk check's message asks for InsectRisk.kcp, but the kcp it looks for is probably InsectRisks.kcp, so the message should name that file. StringFromCell calls Value2.ToString(), which throws on an empty cell where Value2 is null. Convert.ToString returns an empty string instead, which fits a workbook that has blank cells.

The tests should pin down several things. A clicked stand's run must reach the output database and start SVS and Nexus; since the viewer is launched without waiting, the test has to poll for the viewer's output file. The landscape run through both the FVS and the PPE buttons must land in the chosen database, with the stand IDs renumbered to 1 and 2 to match the landscape shapefile. The insect-risk message must read exactly as corrected. The existing analysis tests must keep passing unchanged in behaviour, now that the setup is shared.